When the same invoice document is added to InvDocsList a second time, the list gets a duplicate entry and keeps growing. Re-adding a document that is already there should replace its entry in place and return its existing index, with no duplicate and no change in Count.

Today Add always appends the document and then returns _invDocs.IndexOf(doc). IndexOf finds the first match by Equals, so a repeat add returns the earlier index, but a second copy still sits at the end. Count grows, and anything that walks the list sees the document twice. The summary comment even describes this "earlier index back" behaviour, so it needs rewriting too. The fix is to look the document up first. If it is found, I assign it into that slot and return that index. If not, I append it and return _invDocs.Count - 1.

I choose overwriting over just skipping the add. If Equals on the document type is value-based (whether it is still needs a look), the newer instance should replace the stale one rather than be thrown away. Returning Count - 1 for a new document avoids a second scan. The test should add first, second and then first again. It should check that the returned indices are 0, 1 and 0 and that Count stays at 2.